Two spots in the ZPortLib message code carry leftover temporaries. `AddLocMsg` declares a result variable, assigns it once and returns it. The byte-backed enum branch of the response parser declares an object, sets it to null, then assigns it straight away. This noise makes the methods harder to read. It should go, and behaviour, including the return value and the packet index advance, must stay exactly the same.

`AddLocMsg` starts `retVal` at `NO_ERROR` and overwrites it with the result of `MakePayloadBfr(locObj, ref mainAL, true)` before it ever reads it. The initial value is therefore never observable, and the method simply returns whatever `MakePayloadBfr` gives back. I can return that call directly. In the response parsing, where the enum's underlying type is `System.Byte`, a local `o` is set to null and then immediately reassigned to `Enum.ToObject(fldInfo.FieldType, packetData[index++])` before being handed to `fldInfo.SetValue`. Passing the expression straight to `SetValue` does the same work. I am keeping this to a pure tidy-up. I considered also folding the repeated `Enum.GetUnderlyingType(...)` checks in the sibling branches, but that would widen the change beyond dead locals.

One edge case needs care: `index++` must still run exactly once per byte enum field. Otherwise every later field would read from the wrong offset. Inlining keeps that single post-increment. The cluster ID logic in `AddLocMsg` and its `ref cID` are left untouched. A test should confirm that a location message still yields the same buffer, error code and `cID`. A response containing a byte-backed enum followed by another field should decode both with the correct values.